Picking a random human color can sometimes throw an index-out-of-range error. The random value used can be exactly 1, which gives an index one past the end of the color array. This hits both a random color pick and a color lookup with no index given. Random picks should always land on a valid entry.

Right now GetRandom and GetColor (when index is -1) build an index as Mathf.FloorToInt(Random.value * HumanColors.Length). The existing comment already says why this fails: Random.value can return 1, so the product floors to HumanColors.Length and the array is read past its end. It is rare, but it will crash eventually. I could clamp the result, or multiply by something just under the length. A clamp would give the last color slightly more weight, and both read worse than needed. Unity's integer Random.Range(0, HumanColors.Length) has an exclusive upper bound, so it is correct by construction and even across entries. I'll use it in both places and drop the stale comment.

An empty HumanColors array would still fail, but that is outside this problem. A test should seed or stub the random source at its upper edge and check that the index stays below Length. It should also check that every index can come up.